The scene-building code for the drag-and-drop panels (the book rack, the tableware board, the food box) repeats the same setup for the template the scripts instantiate and the bottom row where items are laid out. I want that shared so the panels stay consistent and are easier to maintain.

Right now each panel builds its own template. It calls Item on templates at 0,0, takes the parent holder and renames it ("book", "item", "food"). It then makes a Go at y -3.5 under the panel and adds a HorizontalLayoutGroup with a per-panel spacing. Apart from the rack's "dragBook", the only real differences are the name, the row's name, its x, and the spacing, so two small helpers in the shared partial Scene capture it: one returns the named holder, one returns the laid-out row. Passing x and spacing as parameters keeps the existing values (-8 and 1.4 for the rack) without forcing one layout on everyone.

One difference matters. The rack currently builds its template from "dragBook", while the shared helper uses "dragItem". The rack probably swaps in its own sprites when it instantiates books, but I still need to check that. A test should pin the holder's name, the row's position, and the row's spacing. While I'm here, I'll drop the unused DG.Tweening, System.Collections.Generic and UnityEngine.UI usings in the neighbouring files.